The run-mode test class reads poorly in two places. A static helper named `Hero` returns the player's world position, not a hero object. Several tests also keep a local variable `hero` that holds the actual hero component, so expressions like `Hero.x` beside `hero.Reborn()` are easy to misread. In addition, the wooden-box test name ends in the awkward "BreaksOrStucks". Please rename things so each name says what it refers to and the test name reads as proper English. Behaviour and assertions must stay exactly as they are. This is a readability cleanup only.

Right now the test class has a static expression-bodied property, `Hero`, that returns `GameData.Instance.Player.position`, which is a `Vector3`. The `Spawn` helper uses it to place pooled items relative to the player. Many assertions use it too, reading `.x` or `.y` to check horizontal progress, jump height, landing on a ground collider, box stalls, spring targets and pet following distance.

The trouble is only in naming. In the reborn/win test and the ground test there is also a local `hero` holding the hero component, and C# tells the two apart only by case. A reader who sees `hero.Win()` and then `x = Hero.x` might think both refer to one object. The name should say that it is a position. Calling it `HeroPosition` does that and keeps the tie to the hero, which matters because tests like the pet one compare another object's position against it. I considered the shorter `Pos`, but with `pet.transform.position` in the same expression it would be vague.

I could instead inline `GameData.Instance.Player.position` at each use, or cache it in a local per test. Inlining makes long assertions such as the pet `InRange` check much harder to read. Caching would break the tests, because they read the value before and after `Engine.Run` to see movement, so it has to stay a live getter. A rename keeps it evaluated fresh on every access. Every behaviour is kept: the same expression, the same static property, no caching.

The other rename is the test method `WoodenBoxIsSolidBreaksOrStucks`. "Stucks" isn't a word. The later test that checks `StuckState` going to 1 and back to 0 shows the idea is that the box holds up the run. `WoodenBoxIsSolidBreaksOrHoldsTheRun` says that plainly. `GameData.Instance.StuckState` is game code, not something I own here, so I leave it alone.

Every use of `Hero` in the file has to change, or it won't compile, since the old name no longer exists. That covers `Spawn`, the `GoPath` target, the jump checks, reborn/win, ground landing, the box stall, the spring `P3` comparison and the pet range. The compiler will flag any I miss, which makes this safe to do by hand. I need to be careful not to touch the lowercase `hero` locals. A rename tool that matches case-insensitively could corrupt them, so I'll check those tests afterwards. Renaming a test method can affect CI filters or reports that name tests directly, so that is worth a quick search, though such references are probably rare.

No new test is needed. The existing suite is the check: every test should compile and pass with the same results as before. I'll pay particular attention to the position-sensitive ones: the jump height above 0.2 and back to 0, the landing `InRange` between 1.7 and 2.05, the stalled `x` that must not change, and the pet within 3 units behind the hero. If they still pass unchanged, the rename had no effect on behaviour.